The task panel's activity slider hides its thumb once points reach full, but the thumb stays hidden after that, even when points drop below full (e.g. after a daily reset or a refresh with new data). The thumb should reappear with its normal size whenever points are below full.

Right now, when the task list data comes back, the code sets the fill sprite and m_slider.value from cur_active_point / 100. If the value is at least 1.0, it sets the "Tumb" child's localScale to zero. Nothing ever sets the scale back. The panel is refreshed through RefreshUI on the same component, so once the thumb has been hidden at full points it stays invisible on every later refresh with lower points.

I want the thumb's scale decided on each refresh, both ways. Hardcoding Vector3.one as the visible scale is tempting, but the prefab may give the thumb some other scale. So I'll store the thumb's localScale in a nullable Vector3 field the first time the code runs, and restore it when the value is below 1.0. The catch is when the first refresh already happens at full points: the stored scale is still the prefab's, because I record it before changing it. A test should go full then partial and check the thumb comes back at its original scale.